The nutrition plan summary for a facility drops plans that have no active children in their list. Such plans should still appear, with zero counts, so the overview lists every active plan for the facility and not only those that already have children assigned.

The query starts from KE_HOACH_DINH_DUONG and left joins DANH_SACH_TRE_DINH_DUONG, then left joins SO_DO_CO_THE. It counts distinct DOI_TUONG_ID from each as TONG_DOI_TUONG and TONG_UONG_CAN_DO. The WHERE clause also filters on ds.IS_ACTIVE = 0. For a plan with no matching list rows, ds.IS_ACTIVE is NULL, so that condition turns the left join into an inner join and the plan disappears from the result. Plans whose list rows all have a non-zero IS_ACTIVE vanish too.

I am moving the ds.IS_ACTIVE = 0 check into the ON clause of the DANH_SACH_TRE_DINH_DUONG join, which is already how sd.IS_ACTIVE is handled for SO_DO_CO_THE. The WHERE clause keeps only dd.IS_ACTIVE = 0 and the CO_SO_ID filter. Plans with no active children then come back with a null ds row, and count(DISTINCT ...) gives 0 for both totals. A test should cover three plans under one CO_SO_ID: one with no list rows, one whose list rows are all inactive, and one with a mix. The first two should appear with zero counts. The third should count only the active children.